The clan wars screen code is cluttered with redundant casts to Component whenever it reaches a widget's GameObject, for example for the time label, the next-event timer and the members list scroll. The casts make simple visibility toggles hard to read and suggest some type quirk that does not exist. The member access should read plainly, with the screen's behaviour left exactly as it is, so the file is easier to maintain and review.

Today RefreshTime shows timeLabel only when _warRules.GetWar() is non-null, the code after the branch that returns via UpdateNextWarTimer hides nextEventTimer and shows the lack-of-members string, the coroutine calls UIUtil.ImmediatelyCreateDrawCalls on membersListScroll after two frame yields, and the slot check toggles nextEventTimer based on whether slotIndex is -1. Each of those sites reaches the GameObject through an explicit ((Component)x).gameObject cast. The widget types are probably Unity components already, and in that case the cast adds nothing, because gameObject is available on them directly. Nothing in these methods needs the cast to pick a particular overload or member.

I'm only dropping the casts at those four sites and leaving every condition and string unchanged: the GetWar() null check, slotIndex != -1 and the LID_ string ids all stay the same. I'm not wrapping the calls in helpers, because SetGameObjectActive already exists and the goal is plain readability, not a new abstraction. One thing I still need to check is that none of these field types defines its own gameObject member that would hide the Component one, since that would change which member gets called. If the types are ordinary Components, the build succeeding is the main check. A quick manual pass on the screen should then confirm that the timer, the coming-soon message and the members list look the same as before.